The survey alteration code has three related faults. It fails on features whose compared field is null, because it calls ToString on the value before checking its length. It compares the first entry of the list returned by DotAskRegLst even though that slot holds a count, not an ID. And it recalculates lengths for every replaced feature using new features collected for earlier old features as well. Each old feature should only affect its own replacements.

In the field-value loop, strfldval comes from get_FldVal(strFldName).ToString(). A null attribute throws there, before the existing check that skips values shorter than startNo + len can run. I'll use System.Convert.ToString instead, which returns an empty string for null, and I'll test string.IsNullOrEmpty alongside the length test so these records are skipped the same way short ones are. I'll also update the comment. Separately, the loop over lMoreLst starts at index 0. Slot 0 of the array from DotAskRegLst is the count, so starting at 0 compares a count against IDs and can produce a false match. Starting at 1 fixes this, and a short comment will say why. It is worth checking whether other loops over DotAskRegLst results make the same mistake.

The third issue is in the loop over old OIDs. oidNewList collects the new features, and ReCalcuLen(sfclsXzdw, oidNewList, areOld) is called after each old OID, but the list is never emptied. Later calls therefore recalculate features that belong to earlier old OIDs against the wrong areOld. Clearing the list right after each ReCalcuLen call scopes each call to one old OID. The existing Contains guard still removes duplicates within that OID, and the comment that describes the accumulating behaviour needs rewriting. Tests should cover a null field value being skipped without an exception, a list whose count equals some ID not producing a false match, and two old OIDs each passing only their own new features to ReCalcuLen.